Movable objects currently save and restore their holding slot themselves. Restoring calls TryDrop on a slot found by GUID during state restore, so the object can be dropped twice or in the wrong order when the save also restores slot contents. Each object's state should hold only position, rotation and the water flag, with slot membership kept by the save in one place.

Right now the State getter on the movable object writes Position, Rotation and InWater. When IsAttached is true, it also writes the slot's UniqueId GUID under "Slot". The setter reads that GUID back, searches every SlotDropDetector in the scene with FindObjectsOfType, and calls TryDrop on the match. That makes restore depend on the order objects come back in, and on the slot already existing. It also scans the whole scene once per object restored with a slot. Since the save keeps the holding slot itself, this path is redundant and may fight it.

I'll drop the "Slot" entry from both the getter and the setter, and update the summary to say the save keeps the slot. Old saves that still hold a "Slot" key will simply have it ignored. Whether the Linq using is still needed needs a check. A test should confirm that an attached object, after save and reload, lands in its slot exactly once. It should also confirm that State no longer has a "Slot" key.